The weekly per-area report shows a blank or null packed quantity for an area that had workstation visits on a given day but nothing packed. Those days should show zero packed, so the report columns stay numeric and any later totals or ratios come out right.

For each day of the week, the report builds a query. Subquery aa counts distinct serial_nbr values per area_code from trace_workstation_visit, which gives useqty. It then pulls bb.qty as packqty. The visible select list reads from aa and bb together, so bb is probably joined to aa on area_code as an outer join. If so, an area with no matching bb row comes back with NULL in packqty. The code that reads these rows into the per-day columns probably either fails on that NULL or shows a blank cell.

The smallest fix is to wrap bb.qty in isnull(bb.qty,0) inside the SQL. I could instead guard against DBNull in the C# that reads the result, but then every consumer of the row would have to do the same, so fixing it at the source is cleaner. useqty needs no change because aa drives the rows. I still need to check the join type and how the row-reading code treats packqty. A test should cover a day where an area has visits but no packing, and expect packqty to be 0, not NULL.